The wind data panel lets the user set zone, altitude and exposure, but there is no way to choose how many wind load conditions (directions) the structure is computed for. Only the demo setup fills them, always 0° and 90°. Editing the wind fields also does not refresh the computed velocity, exposure and pressure. Separately, selecting a wall in the tree does not bring up the wall strip's commands for that wall. The user should be able to do all of this from the interface, and the structure tests should drive these steps through the menus instead of internal shortcuts.

Today the wind conditions are built inline in the demo routine. It calls `vento_calcola`, sets `nvc = 2`, clears `vento_condizioni` and loops. Each condition is numbered from 1 (the count is taken before `Add`) and gets 0° or 90°. The 45°, 180° and 270° branches only apply for 3 or more conditions. The property grid for `dati_calcolo_vento` and `vento_cp` only lists the `vento_` fields of `ParametriCalcolo`, so nothing typed there changes the conditions. `PG1_dopo_modifica` only knows about joints and walls. The wind test therefore has to call `imposta_vento_neve_demo` directly. The wall test calls `func_paretePF_inverti_verso` directly, because selecting a wall in the tree only fills the context menu and never sets up the wall toolbar.

For the conditions, I move the loop into `clParCalcolo` as one method that takes the count. The demo then calls it with 2, and the grid calls it with whatever the user picks. Copying the loop into the form would leave two places deciding numbering and directions, and they would drift apart. The demo keeps its behaviour: same directions, same numbering, same descriptions.

In the grid I add a "direzioni e condizioni di carico" category under the wind fields. It holds one enum item, "numero di condizioni", tagged `vento_condizioni`. Its choices run from 0 to `Math.Max(4, nvc)`, so a project that already holds more than four still shows its own value. The change handler gets a case for the two wind keys. It acts only when the item is `vento_condizioni`: it converts the value through `func_converti_string_to_int(Convert.ToString(value))`, rebuilds the conditions, then calls `PG1_dopo_modifica`. I still need to confirm that the other `vento_` fields are already written to the object by the generic path before this point, since this case returns early for them.

`PG1_dopo_modifica` then treats the wind keys on their own. It calls `vento_calcola` so velocity, exposure and pressure follow the typed data as they do in the demo, refills the grid with `compila_PG1(key, 0, 0)`, and returns before the joint and wall logic. For walls, selecting a wall now also calls `imposta_toolbar_PF("paretePF", par.numero)`, so the strip's invert and delete commands act on that wall.

The tests should go through the interface. In the wind test I select "carico vento" in `TV1` and commit wind on, zone 3, 200 m, exposure 3 and two conditions through `CommitValue`. I then check the directions are 0 and 90, and that `ce` is positive. The pressure over `cp` should equal 0.625·vb²·ce, with vb = 27·`vento_cr_2018(50)`. After running the structure, no "controllo dati carico vento" box should have appeared. The load case tags should be `vento-0` and `vento-1`, and every wall should carry a `tag-vento-1` stress. The existing force check on the top storey stays, reading `pc` from the earlier declaration.

For the wall test, I select "parete 1" and click `tsbPF_invertiPF`, checking that the ends swap. Then `tsbPF_delete` must leave the count back at n, without that wall. The test name now covers the deletion. Message boxes are answered through `Programma.Rispondi`, and the class becomes `IDisposable` so `Programma.Ferma` stops the answering timer after each test.